Custom field validation currently rejects any field whose data type is not one of the four offered choices (Text, Number, Date, Yes/No) and reports "The data type is not known." That rule blocks fields we want to accept, such as ones left on a blank choice or carrying some other type. Validation should check only what it is meant to guard: a name is present and unique among the other fields, and the sort order is not taken. The doc comments on this processor are also longer than they need to be and should be shortened.

Today `ValidateCustomField` makes three checks. The trimmed name must be non-empty and must not match any entry in `otherFieldsList`, ignoring case. The field's `DataType` must be in `_dataTypes`. Its `SortOrder` must not appear in `otherSortList`. The data-type check is the one causing trouble. A `Nothing`, blank or unlisted value always produces a "DataType" item. `GetFieldDataTypes(True)` even offers an empty value ahead of the four real ones, so a field saved from that blank option would probably be refused. I also suspect `SaveCustomFieldGroup` runs this validation when `doValidation` is set, which would stop a whole group from saving over one field's type, but I'll confirm that.

I'm removing the data-type rule outright rather than relaxing it, for example by allowing an empty string. A partial allowance would still refuse other values, and nothing in this processor relies on the type being one of the four. `_dataTypes` stays in the class because `GetFieldDataTypes` still builds the picker list from it. After this, the method returns items only for "Name" and "SortOrder".

I'm also tidying the comments. The class summary becomes one line. The XML summaries on `SaveCustomFieldGroup` and `DeleteCustomFieldGroup` become plain comments that keep only the part that isn't obvious: fields a group drops are kept if a fee input uses them, and deleting a group detaches fee inputs from its fields. The summaries on `CanDeleteCustomField` and `ValidateCustomField` go away. The one on `ValidateCustomField` mentions a known data type, so it would be wrong after this change anyway. None of this changes behaviour.

In `CustomFieldsServiceTests`, the assertion that a field with `DataType = "Blob"` yields a single "DataType" item has to go, because it now contradicts the rule. The remaining assertions should still pass unchanged. A distinct name with a free sort order yields nothing. A case-insensitive duplicate name with a taken sort order yields "Name" and then "SortOrder", in that order. `GetFieldDataTypes(True)` still gives "", Text, Number, Date, Yes/No. It would be worth adding a check that a field with an unlisted or empty data type but a valid name and sort order now validates clean, so the looser behaviour is pinned down. Any UI or service code that relied on this method to catch bad types should also get a look.